Invoice rows in this form store the value from grid column 6 under a property name (ExchangeValue) that differs from the one the other invoice and receipt screens use for the same slot. The row structure should use one consistent field for it, so every form reads and writes the same data.

Right now, when this form copies grid rows into _invoiceRows, it puts column 6 into ExchangeValue. It then uses Val of that value to choose how to handle column 7. A non-zero value sends column 7 through AmountFormatter.FormatAmountText. A zero or non-numeric value keeps it as Trim$ text in Field10. The other entry and export forms put the same column under other names: VatCode, ALIQ, VatField. They are moving to Field4. The comments there describe this column as a VAT code or rate, so calling it an exchange value here is probably misleading.

I will point both the assignment and the Val test at Field4 and leave the branch logic alone. Behaviour should stay the same. I still need to check that the row type really has a Field4 and that nothing else in this form still reads ExchangeValue. A test should check that a non-zero column 6 gives a formatted Field10, and that a zero or blank one keeps the trimmed text.